Battle views pick English title and result sprites by comparing the language setting against a bare literal 1. The meaning of that number is unclear to readers, and it is scattered across many files. I want each check to say "English" by name, so the intent reads plainly and stays consistent across the project.

In Battle_IslandHuntingView, two places compare GameMgr.Instance.GetLanguageInt() with 1. One chooses the _ENGLISH defeat sprite and the other the victory sprites; the comments describe 1 only as "a language value of 1". Similar checks appear in the ShootPractice, CityHunter, PF, PlayDart and other battle views. The literal tells a reader nothing, and nothing ties those copies to a single definition. I'll compare against a named constant, GameMgr.EN, kept on GameMgr next to GetLanguageInt. Adding a boolean helper would be more churn than I need. An enum would change the int return type that every caller uses.

Behaviour must not change. EN has to equal 1 exactly, and I still need to confirm where GameMgr assigns the language index. Every file using the literal should change together, including the ones not yet listed. A test should assert GameMgr.EN == 1 and check that English still loads KO_DEFEATETEXTIMG_ENGLISH.